Negative values in this BraneNia message decode as positive: the sign bit of the high word is lost before conversion. Negative results also round the wrong way when scaled to `value_x1G`. Signed Q1.30 readings must come out with the correct sign and consistent rounding.

Right now `Decode` masks `rawValueHigh` with 32767 before combining it with `rawValueLow`. That clears bit 31 of `rawValue` before `convertQ1_30` sees it. So the check on 2147483648 in `convertQ1_30` can never fire, and every reading comes out non-negative. The format looks like sign-magnitude: the top bit sets the sign, and the lower 31 bits divided by 1073741824 give the magnitude. So I keep the full high word when building `rawValue` and move the 31-bit mask into `convertQ1_30`. The magnitude and the sign check then both work from the same untouched word. I am not switching to a two's-complement cast, because the existing negate-on-sign-bit logic clearly expects sign-magnitude.

Rounding also needs fixing. `(int)(tmpValue + 0.5)` truncates toward zero. That is fine for positives, but a negative value such as -2.7 becomes -2.2 and then -2, instead of -3. `Math.Floor` before the cast gives round-half-up for both signs. The largest magnitude scales to just under 2e9, which still fits in an int.

Tests should check:
- a word with bit 15 of the high half set decodes as negative;
- 0x80000000 gives 0;
- negative fractional values round correctly;
- positive values decode exactly as they do now.